The trivia set has two weak clues. "plasma membrane" is clued only as another name for the cell membrane, which is already its own entry, so players cannot tell which answer is meant. The "blood cell" clue is also vague next to the red blood cell entry. Please replace the redundant term with a distinct one and sharpen the blood cell clue, keeping both word lists matching.

Right now One_Dictionary maps "cell membrane" to a real clue, but maps "plasma membrane" to "Another name for the cell membrane". That clue gives no way to choose between the two terms, and it only sends the player to another entry. "blood cell" reads "Any cell carried in the blood", which is loose when "red blood cell" sits in the same set. Rewording the plasma membrane clue would not help, because the two terms mean the same thing. So I drop that term and put "pituitary gland" in its slot, with a clue that stands alone. For "blood cell" I keep the term and tie the clue to red and white cells, so it reads as the general name.

The NewDictionary definitions list has the same "plasma membrane" entry in the same position. I swap it for a "pituitary gland" definition too, so the two lists stay aligned. Dictionary.Add throws on a duplicate key, so I still need to check that "pituitary gland" does not already appear elsewhere in either method. A test should check three things: One_Dictionary builds without throwing, it contains "pituitary gland" but not "plasma membrane", and its key set matches the definitions dictionary.